The private field in the asset sub-group entry form that remembers the section to default to on the next Add is spelled `strOlSecID`, which reads like a typo and hides that it holds the "old" (previously used) section id. Anyone reading or searching the Add-mode defaulting logic stumbles over it. Please give it a correctly spelled name that says what it holds. The form's behaviour must not change at all.

The field holds the section that Add mode falls back to. It is first set to `Common.Settings.locationInfo.SecID` right after the section combo is built. After a save it is overwritten with the `SecId` of the saved `AssetMast` row, read before `view()` because `view()` clears and reloads `acAssetGrpDS`. The `EntryEnum.Add` branch then copies it into `cmbSecId.Value` when it is not empty. Nothing about this flow is wrong. The only problem is the name `strOlSecID`, which looks like a truncated "Old" and makes the code harder to search and read.

I'll rename it to `strOldSecID`. That keeps the existing `str` prefix and naming style rather than introducing a new convention for one field. It is private, so nothing outside the class should reference it, though I'll quickly search the project to confirm. Every occurrence has to change together: the declaration and its initializer, the Add-mode check and assignment, the assignment after the section combo is built, the post-save assignment, and the comment above the post-save code that names the field. No logic, ordering or conditions change. There is no new behaviour to test. A build plus a manual check that Add still defaults to the user's section, and then to the last saved section after a save, is enough.